Bear recharge timing is awkward to use and partly wrong. The analytics code wants a bear's maximum cooldown as a plain number of seconds, but the bear hands back a time span. Asking for the wake cost of a bear that is already awake still reports one coin. When a bear goes to sleep, its recorded "last wake duration" is its recharge time rather than how long it was actually awake. Recharge values should be whole seconds, waking an awake bear should cost nothing, and the awake duration should be recorded truthfully.

Today `GetRechargeTime` wraps the definition's per-quantity seconds in a `TimeSpan`. `GetRechargeTimeLeft` subtracts the wall time since wake and clamps the result at zero. The analytics mediator assigns the recharge time straight into a `max_cooldown_seconds` field as a number, so a seconds value is what it expects. I am changing both methods to return `long` seconds rather than converting at every call site. `GetRechargeTime` simply passes the definition's value through. For time left, I round up with `Math.Ceiling` so that a fraction of a second still counts as one. `IsSleeping` then flips to awake only at exactly zero. The mediator's local variable becomes a `long` to match.

`GetWakeCost` currently uses `Math.Max(1, …)`, which charges one coin even when nothing is left. I want it to call `IsSleeping()` first and return 0 when the bear is awake. That call also clears a stale `sleeping` flag. When the bear is sleeping, time left is positive, so ceiling of left over ten is still at least 1. The floor therefore survives only where it makes sense.

`Sleep` writes the recharge time into `lastWakeDuration`, which misnames the data. It should store `CalculateWallTimeSinceWake().TotalSeconds`. That method can return `TimeSpan.MaxValue`, probably when no wake has been recorded, and I record 0 in that case rather than an absurd figure. Time left already handles `MaxValue` because the negative result clamps to 0. Other callers of these two methods probably need a look for the type change.

Tests should pin down these cases:
- Time left is 0 when awake.
- Fractional remainders round up.
- Wake cost is 0 when awake and the ceiling of seconds over ten when asleep.
- `Sleep` records the real awake span, or 0 when no wake is recorded.